When a player ball hits something whose normal points close to ±180 degrees, the choice between keeping the object's direction and using the hit normal comes out wrong. The check should treat angles as wrapping around the circle, so that directions on either side of the seam still count as within 90 degrees of each other.

The code measures reflectAngle as a signed angle from +x, giving -180..180, and compares it with hitAngle. It returns vecObjDir only when reflectAngle lies strictly between hitAngle - 90 and hitAngle + 90. That is a plain interval on the number line with no wraparound. If hitAngle is near 180 and reflectAngle is near -170, the two are only a few degrees apart, yet the check fails and the hit-normal branch is taken.

I take the absolute difference of the two signed angles. A difference under 90 is the direct case. A difference over 270 is the case where the shortest way between them crosses the ±180 seam. Both values lie in -180..180, so the difference never passes 360 and these two ranges are enough; I don't need a modulo step. Values of exactly 90 or 270 still fall through to the normal branch, the same as the old strict bounds did. The bullet hit angle is also being made signed elsewhere, so downward shots now produce negative angles and the seam will come up more often. A test should cover a pair straddling ±180, such as 175 and -175, and a pair exactly 90 apart.